The generic signal panel editor view models are full of redundant casts: dictionaries cast to their own interface type, the options object and null cast before comparing, and arguments cast to object before calling object.Equals. This makes simple null checks and list setters hard to read. I want these view models cleaned up so the intent is obvious, with no change in behaviour.

In this view model the constructor builds SafeModeList with keys 0 and 1, cast to IDictionary<int, string> before assigning. OnUndo, OnDefault and OnSave each leave early when _opt is null, and the null check casts both sides to AssetsAggregator. The SafeModeList setter skips the update and the "SafeModeList" notification when object.Equals says the new value matches the current one. The casts add nothing that I can see. The property is probably already typed as the interface, and object.Equals takes object parameters anyway. The sibling view models for the relay, button and switch editors use the same pattern, so I want to clean them all up in one pass.

The only cast that needs care is the null check. The comment says the comparison goes through AssetsAggregator so that type's equality operator decides whether an option is present. If _opt's declared type is AssetsAggregator or derives from it, a plain _opt == null should still bind to that operator. I still need to check the declared type of _opt before I drop the cast, because if it is unrelated the check would silently become a reference comparison. A test should pin down that Undo, Default and Save do nothing and do not throw when there is no option. It should also check that setting SafeModeList to the same instance raises no PropertyChanged, while a different instance does.